The player can step into a traffic car, but it should then become the car the player drives: it must be the main actor and move when the accelerator is pressed. If the car stays bound to its traffic role, hijacking vehicles is pointless.

The vehicle tests already cover traffic cars following their waypoint loops, for example keeping speed where the loop starts over. No test checks what happens when the player takes one of those cars. My guess is that the traffic logic keeps hold of the car, or that the player's input never reaches it, so the car either keeps following its waypoints or does not respond to the pedals. I still need to look at how the enter path hands a car from traffic to the player before I settle on a fix. Whatever the fix is, the car has to leave its traffic role cleanly.

The test should build a small square loop of four waypoints on a "Road" with the Traffic helper and take the first car. It should call Enter on it and wait one frame. Then it should assert that MainActor is that car's CarType. Next it records the car's position, presses AccelerationButton, and runs 50 frames. The car should then be more than 3 units from where it was taken, and Faults() should be empty. A distance check rather than a fixed route keeps the test valid whichever way the car drives off.